The scoped service locator interface has a garbled name, IScopedServicgalneLin, and its parameters and fields carry the matching servicgalneLin spelling. That makes the code hard to read and search. Rename it everywhere to a clear service-locator name, with no change in behaviour.

Right now ExecuteHooks takes an IScopedServicgalneLin named servicgalneLin. It null-checks it with nameof, opens a lifetime scope from it, resolves the hooks there and disposes the scope after the last hook or the first exception. The odd name, whose meaning is unclear, also appears in FlowHandler, AdminApi, ResponseItemFactory and the action-property GetItems method, in fields, constructor parameters and comments. I am renaming the type to IScopedServiceLocator and the members to serviceLocator or _serviceLocator. Adding an alias or a wrapper would leave the bad name in place, so I rename throughout.

This is a pure rename, so the type's declaration, its registration and every implementer have to change together. Nothing should still refer to the old name. The ArgumentNullException parameter names change as a result: nameof follows automatically, but ResponseItemFactory uses a string literal, so I update it by hand. Tests only need to build and pass unchanged. Any test that checks the ArgumentNullException parameter name will need the new name.